The comparison between the Excel workbook output and the XML export fails whenever a value is negative. The same number in both files, such as -0.5, is reported as a mismatch. This happens because the tolerance band around the Excel value comes out inverted and nothing can fall inside it. Negative readings do occur, so these false failures make the comparison report useless for such runs. The comparison should accept the same value, with the usual tolerance, regardless of sign.

The tolerance check rejects the XML value when dExcelData * 0.9 is greater than it, or when dExcelData * 1.1 is less than it. For a positive Excel value that gives the intended window, 90 to 110 around 100. For a negative value the two products swap order: at -100 the lower test uses -90 and the upper test uses -110, so no XML value satisfies both. Even an exactly equal value fails. The existing comment even admits this behaviour. I could branch on the sign or use an absolute-value band. The smallest correct fix is to take Math.Min and Math.Max of the two products as the bounds. That keeps the percentage semantics and the asymmetric ratios unchanged, and it still lets zero match only zero, because both bounds collapse to zero. The comment should be updated to describe the -110 to -90 window.

For the test I need one negative value present identically on both sides, starting from a real endpoint run. In a copy of the XML I set every Single that reads the same as well B2 to -0.5. Then I open the workbook, scan a generous cell range, and replace every cell equal to the sent B2 value with -0.5 before saving a copy. Replacing all matching cells matters because other wells may share B2's value. Compare on "Sheet1" must then succeed, and the result file's contents serve as the failure message.